The main menu screen in XPAD.CAD no longer compiles against the current MIRITIA UI components. Its separator is built with an orientation value the library's `Separator.SeparatorOriantation` enum probably no longer has. The app needs to build again, with the menu separators looking and behaving as before.

Between menu cells, the main menu creates a `MIRITIA.Components.UI.Separator` with `SeparatorOriantation.Horizontal`, `MatchParent` width and the main-menu separator colours. It then adds it to `mainMenuPanel`. The orientation member the component library probably exposes is spelled `orizontal`; why it has that spelling is unclear. Meanwhile the other callers in ImportExport and CoordSystems are moving to that same member, so I will point this call at it too. I could add a `Horizontal` alias to the shared enum instead, but that would put two names on one value in a library other callers are already aligning to.

Nothing else in the call changes: the parent container, width, background colour and separator colour resource stay as they are. Separators still go only between cells, never after the last one. Other spots that still use `Horizontal` need a look, since further files are changing too. A check should confirm that the project builds. With three menu entries, it should also confirm that exactly two horizontal separators appear with the expected colours.